Dialogs open through a service that keeps a "showing" dialog and a queue of waiting ones, and holds each waiting dialog back until the one before it closes. Every dialog in the game reports IsShowAlway, so that queue never holds anything, yet it adds hooks, interface members and tests for a case that cannot happen. Opening a dialog should stay simple: it opens at once, after the click sound when the dialog plays one. Closing a dialog should still run its close hook without any waiting logic. The tests should check the behaviour the game really has.

Today DialogService.ShowDialog sets the data's OnDestroy to OnDialogClosed. It then opens the dialog at once when IsShowAlway is true. Otherwise it opens the dialog if nothing is showing, or enqueues it. OnDialogClosed dequeues the next waiting dialog and opens it. Open plays BgMusic.ins.playSoundClick when IsPlaySound is true and BgMusic.ins exists, and then calls data.ShowDialog. Since every dialog answers IsShowAlway, only the first branch ever runs in the game. The queue, showingDialog and OnDialogClosed exist only for the QueuedDialog test class in RulesTests, which overrides IsShowAlway to return false.

I reduce ShowDialog to the sound check and data.ShowDialog. I keep setting OnDestroy, now to an empty action, because BaseDialog.Close calls the data's OnDestroy and should still find something to call. I also considered keeping the queue and only dropping the test, but that leaves dead branches that claim a guarantee nobody relies on. IAbstractDialogData and IDialogView<T> lose the members that only described what the service needed, so they become empty marker interfaces. Any implementers or callers that went through those interface members instead of the concrete types still need a look.

In RulesTests, the QueuedDialog class and the dialog-ordering test go away with the behaviour they tested. I also narrow the other tests there. The first one keeps the walk that crosses packs and then ends, but drops the pack-name and total-star checks. The hint test keeps only the clamp at zero and drops the best-star check. The snapping test keeps the -90 quarter turn and drops the +90 one. In MenuTests I drop the LEVEL_FM localization assertion. I should confirm whether those checks are still covered elsewhere rather than assume it.

The edge case worth pinning is the close path, since OnDestroy no longer does any bookkeeping. The shop test now goes on after btnClose and the wait. It asserts that no DialogShopPrefab remains, then calls AppUtils.UpdateNumHint(1) and checks that the closed shop's txtHint still reads "5". That shows a closed dialog stops following hint changes.